The scope's drawing code uses local colour variables whose names say nothing about what they hold: l_Color for the curve colour, and l_Color1 and l_Color3 for the axis and border colours that are saved before printing and restored afterwards. Anyone reading the fade-gradient calculation or the print save/restore sequence has to trace each variable back to its source to know what it is. I want these locals to have descriptive names so the code reads clearly, with no change at all to how the scope draws, fades or prints.

Two places in this file use vaguely named colour locals. In the buffer-handling code, the curve colour and the background colour are read from LVOScopeModuleSettings on every new buffer. The background one is already called backColor, but the curve one is just l_Color. Each trace colour in mCurve1 and mCurve2 is then interpolated channel by channel as l_Colorfactor times (curve minus background) plus background. With backColor right next to it, the formula reads lopsided: one operand says what it is and the other does not. In the print path, the axis colour is taken from mXRange.ItemColor into l_Color1 and the border colour from mGraphicGrid.BorderColor into l_Color3. Both are forced to black, the panel is printed into a bitmap, and then they are restored. The names 1 and 3 suggest a numbered set that does not exist, since there is no l_Color2, which invites someone to go looking for the missing one.

I plan a straight rename: l_Color becomes l_CurveColor, l_Color1 becomes l_AxisColor, and l_Color3 becomes l_BorderColor. I could restructure the save/restore into a helper or a small struct holding the saved colours. That would change the shape of the code more than the problem needs, and it would make a pure readability change harder to review. The nearby comment already explains that the Y axis is restored with the X axis colour because BuildGrid and the AxisColor setting give both axes the same colour. l_AxisColor fits that comment, where a name tied to mXRange would not. I keep the existing l_ prefix so the new names match the local style here, even though backColor does not use it.

Edge cases are mostly about not missing a use. l_Color appears in three channel expressions, R, G and B. l_Color1 is used four times, for ItemColor and TextColor on both mYScale and mXRange. l_Color3 is used once, for the border restore. If any occurrence is missed, the build fails rather than behaving wrongly, because the old names will no longer exist. I also need to make sure the new names don't shadow or collide with a field or another local in these methods. A field named like l_CurveColor seems unlikely, but I should check before settling on the names. Generated or designer code should not refer to method locals, so nothing outside these methods needs to follow.

The same cleanup is going on in neighbouring files as part of one pass: channelName and serverProvider in the remoting setup, settingId and margin in the form code, and penRGD for the pen that draws the range gate frame. None of these depend on this file's locals. The only coupling is that the comments should keep matching the code. The comments in this file talk about the curve, background, X axis and border colours rather than naming the variables, so they can stay as they are.

Nothing about behaviour should change, so the useful check is regression. Interpolated trace colours for a known curve and background pair should match before and after. The comment's worked example is a curve R of 0, a background R of 200 and a factor of 0.25, giving 150. After printing, mYScale, mXRange and mGraphicGrid should be back to their original colours rather than left black.